On machines whose locale uses a comma as the decimal separator, stage objects misread numeric map data such as "DeployRadius" or "DamageRadius", either throwing or getting wrong values. Map data should read the same on every machine, whatever the locale.

DeviceExplosive reads "DeployRadius" and "DamageRadius" from objectData.featureData with a bare float.Parse. It falls back to 3.0 and 2.0 when the keys are absent. A bare float.Parse follows the current culture. The map data is authored with "." as the decimal point, so on a locale that uses "," a value like "2.5" probably comes back wrong or throws. The same pattern sits in the base components' CooldownTime and FieldRadius reads, the traps, sprayers, bombs, the spawner's SpawnTime and FeatureData's "x,y" vector parsing. All of those need the same fix so the data is read one way everywhere.

I pass CultureInfo.InvariantCulture at each call instead of changing the thread culture globally. Changing it globally would also affect UI formatting and other code that may rely on the user's locale. Malformed text still throws, as before. A test should set a culture like de-DE and check that "2.5" parses as 2.5 for both keys.